UserService still holds its own hand-written SQL for four narrow user updates: forgetting a password, storing a password-reset secret, clearing expired reset secrets, and recording a mail/authentication error. These sit apart from the rest of the user model. They update ActiveUsers directly and depend on details such as the layout of the reset secret string. UserService should no longer expose these four operations. Any behaviour callers still rely on should go through the shared user persistence path, so there is one place that decides how a user row is written.

Today UserService has four methods that each run their own UPDATE against ActiveUsers. ForgetPasswordAsync takes the ServerUser out of manicTimeUser.Name and throws a NullReferenceException if that is missing. It then nulls PasswordMd5Hash and only afterwards calls UpdateSecurityStampAsync with "Password Forgotten.". ResetPasswordAsync writes PasswordResetSecret and PasswordResetExpires together and leaves the security stamp alone. RemoveAllExpiredPasswordResetsAsync selects ids by cutting the secret at PasswordResetExpirationSplitter and comparing that prefix with GETUTCDATE(), then clears each row one at a time. SetMailErrorAsync writes AuthenticationError and reloads the user cache.

The problem is that each of these knows the table and column shapes on its own. The shared UserDatabase already defines the column list and a save path, and the other UserService partial shows EditUserAsync feeding commands into _userDatabase.SaveAsync. That column list names PasswordResetDate, not PasswordResetExpires, which ResetPasswordAsync writes to. So this file's SQL and the persistence layer already disagree about what the reset-related columns are called. The expired-reset query also depends on a string format inside the secret, not on a typed date. I would rather not keep a second source of truth for the user row.

I am deleting the four methods, not rewriting them in place on top of UserDatabase. Rewriting them would keep four special entry points alive on UserService, and the direction in the rest of the class is a general edit path. Once they are gone, the static import of AuthStringSymbols has no remaining use here, because PasswordResetExpirationSplitter was only used by the expired-reset query. Microsoft.Data.SqlClient and System.Reactive.Linq also look unused in what remains, so those usings go too. System.Data and the other imports stay.

The removals affect other code. IUserService probably declares these members, so the interface has to lose them too, or the class stops compiling. Every caller needs a look: the forget- and reset-password flows in the auth layer, whatever background job calls RemoveAllExpiredPasswordResetsAsync, and the mail sender that records errors through SetMailErrorAsync. Each needs either a replacement through the shared save path or a decision that the behaviour is no longer needed. UpdateSecurityStampAsync stays in the other partial and is still available to whatever takes over the forget-password behaviour.

There are edge cases to keep in mind where callers are rewritten. The forget flow changed the stamp only after the hash was cleared. A replacement should keep that ordering so a stamp change never lands on a row that still has the old hash. SetMailErrorAsync reloaded the cache so cached reads saw the error, and a replacement that skips the reload would serve stale data. The old cleanup query never matched rows with a NULL secret, and it left for the next run any secret that expired after its select. A replacement cleanup, if there is one, should not start clearing rows it previously ignored.

For tests, the main thing to pin down is that the project still builds with these members gone from UserService and its interface. Any flow that used them should then be covered by a test through its new path. Forgetting a password should clear the hash and change the security stamp. Storing a reset secret should persist what UserDatabase actually reads back. A recorded authentication error should be visible when the user is read from the cache.